The test helper that loads an example model makes tests choose between two entry points, one for a model loaded as-is and one for a model loaded with a JSON edit applied. Several tests end up branching on whether an edit is given just to pick the right one. One way to load a model, with the edit optional, would keep these tests shorter and harder to get wrong.

Right now `ClauseRun.Load(modelFile)` builds the path from `Root()`, which walks up from `AppContext.BaseDirectory` until it finds `IDBAlgorithm.sln`. It then calls `ModelDataFilter.Load` on the file and `Program.Use` on the model. `LoadVariant(modelFile, edit)` reads the same file as text, parses it into a `JObject`, runs the edit, and passes the re-serialised JSON to `ModelDataFilter.Parse` before calling `Program.Use`. So there are two paths into the model type: one by file and one by text. Callers such as the `Findings` and `Run` helpers pick between them with `edit == null ? Load(...) : LoadVariant(...)`.

I'll fold both into a single `Load(modelFile, Action<JObject> edit = null)`. It always reads the text and only goes through a `JObject` when an edit is given, so it always calls `ModelDataFilter.Parse`. Using only `Parse` means unedited models now load by `Parse` on the file text instead of by `ModelDataFilter.Load`. I'm assuming the two give the same model, which is probably true but worth a look. With only one caller left, `Root()` can move inline. Every `LoadVariant` call becomes `Load` with its lambda, and the conditional callers just pass `edit` through. The existing tests, both edited and unedited, should keep passing unchanged, and that is what pins down this refactor.